Enemy attack and swing timers ignore any global speed-up or slow-down of enemy updates. Forced-swing countdowns and attack-wait countdowns (and knockdown recovery in some enemies) always run at a fixed 1x rate. This applies to the base enemy, the Beneath melee enemies, the crystal variants and the final boss. We need these timers to follow a single, tunable rate multiplier so that time scaling stays consistent across all enemies.

In the crystal entity's update, `timeUntilForcedSwing` and `timeUntilNextAttack` count down by `deltaTime` times a literal `1f`. The attack timer is also multiplied by `attackSpeedMultiplier`, and by `0.1f` when the entity is out of range and not angry. That hard-coded `1f` is clearly a placeholder for a rate factor that was never wired up. The same pattern is copied into `EnemyBeneathMelee`, `EnemyCrystalCrab`, `Enemy` and `EnemyTheEnd`. In `Enemy` and `EnemyTheEnd` it also drives the knockdown timer, alongside `stunnedSpeed`. I'm replacing each `1f` with a shared `UpdateTimeAlwaysMultiplier`. I'm not folding the factor into `deltaTime` itself, because `deltaTime` probably feeds other logic, and the multiplier should only scale these countdowns. A single named value also avoids each subclass drifting.

The existing factors keep their role: the 0.1 out-of-range rate, `attackSpeedMultiplier` and `stunnedSpeed` are untouched. When the multiplier is 1, behaviour is identical to today. I still need to confirm that `UpdateTimeAlwaysMultiplier` is declared somewhere these subclasses can reach it, and what its default value is. A test should check that with the multiplier at 1 the timers advance exactly as before, and that doubling it halves the interval between forced swings. That includes the case where `timeUntilForcedSwing` carries over the remainder.